The amulet item is set up for the trading/valuables scenario, but its popup cannot show a proper name or description because no localized text exists for it. The popup should display "Amulet" and a short description, so the item reads correctly to players and testers.

Right now the setup creates the Amulet definition under the Pebble category, registers it with InventorySystemManager, and stamps an IntrinsicValueKey attribute on it alongside Pebble and Herb. Nothing adds string entries for it. So when the popup looks up the amulet's name and description in the item string table, it probably finds nothing and falls back to a raw key or blank. Pebble and Herb probably get their text elsewhere; that still needs a look.

I'll add "Amulet_Name" and "Amulet_Description" entries to TABLE_ITEM through LocalizationSettings.StringDatabase right after registration. I add them in code instead of shipping a string table asset so everything stays in this setup. String tables outlive a boot, so re-running the setup should overwrite the same keys, not fail or duplicate them. I still need to check that AddEntry behaves that way. A test should open the amulet popup and check that the name and description text resolve to the expected strings.